The scene-clearing loop in MainOutroAnimation holds each found GameObject in a variable named `aa`, which tells a reader nothing. Other scripts carry similarly unclear or misspelled locals. These names should become descriptive. Behaviour must stay exactly as it is, because this is a readability cleanup only.

In the cleanup block, the code calls FindObjectsOfType(typeof(GameObject)), casts each result to GameObject, and destroys it unless its name is "bgPlane", "__Directional light" or "__Main Camera", or its tag is "loadingAnimation", "loadingViewGO" or "GameMusicTag". Afterwards it calls System.GC.Collect(). The local `aa` is the only unclear piece. I rename it to `go`, the usual shorthand for a GameObject in Unity code. It is a local inside the foreach, so nothing outside the loop depends on it.

I am not touching the filter conditions, the cast, or the Destroy call. Reshaping them, for example by collecting the exclusions into a set, would carry a risk of changing what survives the clear, and that is outside this cleanup. The same kind of local renames go into the other scripts: `cLST_GO`, `currentY`/`currentX` (which actually hold width and height), `getPPosituonX`, `KceffCoeff` and `CnangeStartTimeOne`. No test needs new assertions. The check is that the project compiles and the outro still leaves the same objects alive.